Copying a document and then opening the copy's form fails or misbehaves: the form for the new copy is opened off the UI thread once the copy request returns. The copy's form should open reliably on the UI thread, like other forms do.

The command awaits ApiV1PrimeDocumentCopyDocumentAsync with ConfigureAwait(false). After the await, execution continues on whatever thread pool thread completed the request. The code then gets the control data provider from ContainerFactory for DocumentModel.BusinessObjectGuid and the new id, and calls ShowForm(false). Showing a form is UI work and probably needs the original synchronization context. ConfigureAwait(false) drops that context, so the form is created on a background thread.

The smallest fix is to capture the context on this await by switching to ConfigureAwait(true). I prefer this to marshalling the ShowForm call by hand through a dispatcher, because the only code after the await is the provider lookup and the ShowForm call, so keeping the context costs nothing. If the command is ever invoked from a context-free caller, it behaves as before. A test should copy a document from the UI and confirm that ShowForm runs on the UI thread and opens the form for the returned id.